The only check on the applications window's chosen folder opens the window alone, presses OK and reads its folder property. Nothing checks what the main window does with that folder. The path users take is Options > Edit Applications from the data logger. There, a saved output folder that no longer exists should fall back to the desktop, and pressing OK should write the window's folder back into the main window's settings. We want a test that drives this real menu path end to end, so that a break in the hand-off between the two windows is caught.

Today the AppsWindow helper builds its own ApplicationsForm in the constructor. It wires a JALREVELThreadedWrapper with serial and TCP streams and a NormeTec device pointed at the test tool, and uses its own jv-apps folder under the temp directory as the folder. DestinationFolderIsReturnedOnOK shows that form as a dialog, clicks MyOKButton from a timer, and asserts DestinationFolder equals w.Dir. That proves the form reports its folder. It says nothing about the DataLogger menu handler, which is where the folder is chosen and where the result is used.

I want the test to start from the DataLogger itself. It should point Settings.Default.FilePath at a folder that does not exist, click editApplicationsToolStripMenuItem, let the window load the tool's applications, press OK, and assert that FilePath now holds the desktop path. To do that I need the DataLogger's private JalreVelDataRetriever, so I can give it a NormeTec on w.Tool.ConnectionString. I also need the menu item. Both are reached by reflection on non-public instance fields. Otherwise I would have to add test hooks to the main form.

The DataLogger probably finds its database through XDG_DATA_HOME joined with Settings.Default.AppDataFolder. After TestDatabase.Use I take the DataDirectory value, strip the trailing folder name and separator, and set XDG_DATA_HOME to the result. The old value is restored in a finally block, along with disposing the timer and closing the main window, so a failure does not leak state into other tests.

The menu click opens the window modally, so the test cannot wait on it directly. A 50 ms timer scans Application.OpenForms for ApplicationsForm. It presses OK once LoadedAppsLB's first item is no longer "Loading...". Any such window still open after that press gets closed, so a broken OK path fails the asserts instead of hanging the run. The existing MsgBox-answering timer keeps running, and I expect exactly one message, "Please ensure that the JALREVEL\r\nis in PC Mode". Pinning the message list means an extra or missing prompt on this path shows up too. For reading message text I switch from the All walk to Controls.Find("MessageLabel", true), the same name lookup the new timer uses.

Because the DataLogger creates its own ApplicationsForm, the helper must not build one in its constructor anymore. Doing so would make a second wrapper and form that this test never shows. So I move the stream, wrapper, device and form construction into Show(), which the other tests already call before touching Form. Form stops being readonly, and Dispose only disposes it when it was created. The other tests keep the same behaviour, since they go through Show(), which still waits until the list is loaded.

The test should pin down the fallback from a missing saved folder to Environment.SpecialFolder.DesktopDirectory. It should also pin down that OK writes the window's folder into Settings.Default.FilePath, and the exact prompt shown along the way. I rename the test to describe that whole flow, with a short comment on what Edit Applications is expected to do.